The row-type choices passed when a report sets up its parent–child information have names (Second, Heading, GroupingRow, HistoryForHeaderOrDetail) that describe layout details rather than how child rows relate to the parent. Report definitions should instead pick between clearly named union-style and join-style options, so authors choose correctly and reports stay consistent.

In this report, the receipt-activity children are set up with SetParentChildInformation using ColumnsRowType.Second, keyed on AccountingTransactionID, with columns built from the ReceiptID referenced row. The name Second says nothing about how these child rows combine with the receipt rows. Other reports use Heading, GroupingRow and HistoryForHeaderOrDetail for what are probably the same two behaviours: either the children's rows are unioned with the parent's, or they are joined onto it. Here the activity rows sit alongside the receipt rows as their own rows, so I am mapping Second to UnionWithChildren. The chargeback report's Heading becomes the same value, and the state-history children become JoinWithChildren.

I am not adding a third name just to keep Second. The whole point is to collapse the overlapping values into these two. The enum definition, and any code in RTblBase that switches on it, still needs a look so that every old member is retired or mapped and nothing falls through to a default. A test should confirm that this receipt report's output, meaning its rows, column order and child placement, probably matches what it produced before.